On the upgrade screen the starter-package popup ignores the back key: pressing Escape does not close it, and the test for it has to close it through a direct call. Escape should close the popup and return focus to the game, with a second Escape then leaving the screen as usual.

The tests should also follow the current rate-us prompt timing, which arrives after 10 results instead of 20. Several player-facing features have no checks at all: reminder notifications on leaving the app, achievement and score reporting after a battle, the title-screen social buttons, and the first-visit tips.

Today the starter-package test opens the popup from the hero scene, then calls StarterPackageManager closePackagesPopup directly before pressing Escape. That hides the bug. When the popup is open and the player presses the back key, UpgradeScene's back check handles the key before the popup sees it, so the screen reacts and the popup stays open. In the test harness, Engine.awakeOrder runs DebugManager first, CheatManager second, and every other behaviour after them in one group. The relative order of StarterPackageManager and UpgradeScene is therefore left to chance.

The project probably fixes this through script execution order: StarterPackageManager has to take the back key before UpgradeScene asks for it in checkBack. I will make the harness match that by giving StarterPackageManager its own slot between CheatManager and everyone else. I could instead have UpgradeScene check whether the popup is open, but that couples the scene to the popup. It would also diverge from how the real build orders the scripts. The test then drops the direct call and presses Escape once. It checks that focus is back on the game and that goPopupShowPackages is gone from the screen. A second Escape and onSelect must bring the popup back, since "never show" has not been ticked yet.

The induce test currently counts 20 results between rate-us prompts. The expectation becomes 10 at each of the four call sites. Along the way it still checks the onNo and onYes outcomes and that the Play Store link comes out.

For notifications, going "focus off" with 7 hearts should schedule five entries: hearts-full first, then four come-back reminders. Returning with "focus on" clears them. With 9 hearts there are four, and no hearts-full entry. With isNotificationOn false, nothing is scheduled. The timing test sets lastHeartChargeTime 200 seconds back. Hearts-full should then fall at 2·600−200 seconds, with 3 seconds of slack for wall-clock drift. That suggests 600 seconds per heart and a maximum of 9, though I infer this only from the expected counts. The reminders should round to 1, 2, 3 and 7 days.

The social test kills ten stages with OneButtonKill and a large totalSumOfBountyGet. It asserts that no "[social]" output appears mid-battle. Giving up must then report exactly one achievement, GiantKiller at 100%, and a score in the 10xx range. A second battle given up at once must report nothing. The title test checks the achievements, leaderboard and tweet sign-in output, and that no errors are logged.

The tips test is the awkward one. The daily bonus asks a web server for the date, so I start a TcpListener on the loopback interface on port 0 and point TH_WWW_SERVER at it. It answers every request with an HTTP Date header and closes the connection. A small Disposer stops the listener at the end of the test, and the accept loop swallows the SocketException that the stop causes. A helper walks each tip. It checks every page's text, escaping newlines, and the "n / total" counter, taps Mouse0, and finally checks that the tip is gone and that PlayerPrefs isGameTipPassed_ is 1. The colosseum and raid tips share the four team-edit pages. After a restart with the save kept, the same path without the colosseum must show no tip at all.